The Excel report constructor takes a boolean parameter called `flag` that decides whether the Excel window is shown and whether the sheet is set up for printing. The name says nothing about its purpose, so callers and maintainers have to read the body to learn what passing true or false does. The parameter should be named for what it controls, with behaviour unchanged.

Right now the last parameter of the `Excel` constructor is `flag`, and it is used in two places. It is assigned to `excel.Visible`, and when it is false the code sets the page to A5 paper and narrow margins. The name hides both roles. Since true means the workbook is shown to the user and false means a print-oriented path, I'm renaming it `show`. That reads naturally in `excel.Visible = show` and in `if (!show)`.

This is a pure rename: there is no change in logic, signature types or parameter order. Callers that pass the argument by position keep working. Any caller using a named argument `flag:` would break, so that still needs a quick search across the project. Beyond that, no test needs new assertions; the existing behaviour for both values should stay exactly as it is, with the visible path opening Excel and the hidden path applying the A5 page setup.